On the Elgin fiscal printer, a receipt identified with a consumer leaks into the receipts after it. Once a sale for "Maria, Rua A" is closed, the next sale still prints the consumer's name and address in its closing message. A receipt that is cancelled, or ended through the special closing, keeps its consumer entirely, so the next receipt opens with that CPF. Each receipt should start with no consumer unless one is given for it.

The first-generation Elgin driver is now only the base of the second-generation one. It should no longer be usable as a driver of its own, and it should stop carrying item-sale, authentication and cheque code that the derived driver does differently.

Today, when `Elgin_TerminaFechamentoCupom` succeeds, the closing path only sets `Consumidor.Cpf_Cnpj = ""`. The closing message is built from the consumer's other fields. Those are "Consumidor: Maria" and, as the updated test expects, "Endereco: Rua A". They survive, so the next receipt's message repeats them. `KCMS_CancelarCupom` and `KCMS_FechamentoEspecial` both call `Elgin_CancelaCupom` and touch the consumer not at all. After a cancel, even the CPF stays, and the following `Elgin_AbreCupom` is called with it. The root cause is clearing one field by hand instead of dropping the consumer as a whole.

I'll replace the whole object with a fresh `DadosConsumidor` rather than clearing fields one by one. Clearing by hand is exactly what went wrong here, and any field added to the consumer later would reopen the bug. The reset happens only when the printer reports success. If the close or cancel fails, the consumer stays, so a retry of the same receipt still carries it.

`KCMS_CancelarCupom` and `KCMS_FechamentoEspecial` are the same printer call with different error texts. I'll fold them into one private `CancelaCupom(string Erro)` that cancels, resets the consumer on success, and logs the given message on an exception. Both overrides keep their current messages, "Erro ao Cancelar o Cupom" and "Erro no Fechamento Especial". This way the two paths cannot drift apart again.

The structural part comes next. This class's only role is to be the base of IT_ELG2E, which sells items, authenticates and prints cheques its own way. `KCMS_VenderItem` here, with its `ConvertAliquota` table (TA to 01 and so on), is not the version the derived driver uses. The same goes for the two stubs that only say authentication and cheques are unavailable. Keeping them invites someone to think they run. I'll remove them and make `IT_ELG1E` abstract, with a class comment that says what it is for. Without its own item sale, the class probably has to be abstract anyway if `DLL_IMP` declares `KCMS_VenderItem` abstract.

I still need to check anything that could create `IT_ELG1E.IT_ELG1E` directly, such as driver configuration or a factory, since an abstract type cannot be instantiated there. IT_ELG2E must actually provide the three overrides. The aliquota test still passes "TA" and expects "01", and it expects "Alíquota não programada." for "XX". Both now come from the derived driver, so its mapping has to agree. The lines that cast `b.Driver` to `IT_ELG1E.IT_ELG1E` to call `RetornoElgin` directly go away. That detail stays covered through real calls.

For tests, the sale scenario should give the consumer an address and expect both the name line and the "Endereco: Rua A" line in the closing message. It should then run a second sale with no `consumidor` command. That sale should produce `Elgin_AbreCupom()` with an empty argument and a closing message that is only "Volte sempre" padded to 48. It would also be worth pinning down that a cancel, and the special closing, leave the next receipt opening without the previous CPF.